Importing an NF-e XML on the purchase invoice screen fails when the transport volumes (the vol group) do not declare net or gross weight. Both weights are optional in the NF-e layout, and some suppliers leave them out, so a valid note from a registered supplier cannot be brought in. A missing weight should read as zero, and the import should go on normally: the supplier is selected, the header is saved and the items go to item matching. The net and gross weight boxes should show 0. Extend the existing supplier import test to cover this case.

The form's import turns every numeric value from the XML through one helper, Parse. It calls decimal.Parse on the string with NUMBER_FORMAT, because the NF-e uses a dot as the decimal separator. That works as long as a value is always there. When a vol group exists without pesoL or pesoB, the text handed to Parse is probably null or empty, depending on how the reader fetches a missing child element. decimal.Parse throws on both. The whole import then stops partway, even though the layout treats these weights as optional. I still need to check exactly how the weight fields are read before they reach Parse, to be sure this is where the failure comes from.

The fix is small. Parse treats a null or empty string as 0 and parses everything else as before. I prefer this to guarding each weight at its call site. Every optional numeric field of the NF-e has the same problem, and the meaning "no value means zero" is what the screen already shows for a note with no volumes. Changing each call site would spread the same check across the import and leave other optional fields exposed. I am not using decimal.TryParse with a zero fallback either. A malformed number that is actually present should still fail loudly, not quietly become 0. Only absence gets a default. I will update the summary comment on Parse so it states that rule.

On edge cases: whitespace-only text is not covered by IsNullOrEmpty and would still throw. I think that is fine, since a generated NF-e should not contain padded numeric elements, and widening the rule would also hide malformed data. Required numeric fields that are missing would now read as 0 instead of failing. That is a loosening, but those fields are also checked by the NF-e's own validation upstream. Other numeric fields that really are present keep the same parsing.

Nothing else in the form should need to change. The weight text boxes (txtPesoLiquido and txtPesoBruto, which are zCaixaValores) receive whatever Parse returns, so they will simply show 0. Whether the code that fills them only runs when a vol group exists is worth a quick look, but the new test makes that path run.

For the test, I will extend the existing ImportarXmlDoFornecedor_SelecionaOFornecedor rather than write a new one. The fixture XML's transp currently holds only modFrete. I will give it a vol with qVol and esp but no pesoL or pesoB, so the import goes through the optional-weight path. Right after ImportarXML is invoked, I will read the Valor of both weight boxes into an array and assert it equals zero and zero. The existing assertions stay in place: the supplier is picked up from the file, and no "Faltam dados..." message appears. Together they show that the import runs to the end instead of stopping at the weights. I will also add a line to the test's doc comment saying the volumes carry no weight, which reads as 0.

Changing the shared fixture affects other tests that use the same XML. They never looked at transp, and an extra vol without weights should not change their outcome now that Parse tolerates missing values. I will still rerun the whole UI test class to confirm.